On hosts other than Windows, such as Mono, asking for the Windows system folder returns an empty string. Code in this utility class that builds paths to system tools or files then gets a broken path. We want a usable system folder there too, one that can be configured from outside so the wizard and installer still work.

Today any code that wants the system folder calls Environment.GetFolderPath directly. On Windows that gives the real path. Under Mono it gives "", so whatever gets appended makes a bare relative path. The runtime has no system folder to report, and the code cannot guess one, so the caller has to supply it. I'll add a shared GetFolderPath helper on utility that calls Environment.GetFolderPath and, only when the result is empty, falls back to the MCE_SYSTEM_FOLDER environment variable. On Windows the returned value stays the same. clsGetSpecialFolder builds its fallback from the application data folders with the Windows layout, but that can't work here because the system folder has no parent folder we could derive it from.

If the variable is unset, Environment.GetEnvironmentVariable returns Nothing rather than "", so callers probably need a look. Each place that currently calls Environment.GetFolderPath for the system folder has to switch to this helper. A test should set MCE_SYSTEM_FOLDER under Mono and check that the helper returns it.